The glTF export produces files that viewers mis-draw or reject in several situations. A closed body with edge curves but no boundary edges gets edge curve accessors pointing at the wrong data. A degenerate strip of fewer than three vertices inflates the declared index count. Triangle fans are labelled with the wrong drawing mode, and polylines are not drawn as lines. Exporting twice into the same folder grows the shared buffer file instead of replacing it. Materials whose colours differ only within tolerance are not treated as the same material. Every export should be valid and self-consistent.

Several independent faults in the glTF writer come down to the JSON disagreeing with the binary data or with the glTF spec. I want to fix them together, because one test model can exercise all of them. The most serious is accessor numbering. In the two places that compute per-part accessor indices, edgeCurvesVerticesAccessorIndex and edgeCurvesIndicesAccessorIndex are fixed at accessorIndexStart + 4 and + 5. The existing comment admits they are off by one when the boundary edge accessor is missing. The accessor writer has the same fault with buffer views: it points at bufferViewsIndex + 4 and + 5 unconditionally. A closed solid has no boundary edges, so any closed solid with edge curves references accessors and views that do not exist or belong to the next part.

I will make the position depend on partBuffer.edgeElementArrayBufferCount. When it is positive, the edge curve entries start at offset 4. Otherwise they start at offset 3, taking the boundary edge slot, and the indices entry is always the next one. I prefer deriving this from the same count the writer already uses to drop the boundary edge data over renumbering everything from a running counter. It keeps the existing order that AddPart writes, and it stays local. The accessor-count logic that decrements from 6 already handles the missing pieces, so only the indices need correcting.

TriStrip2TrianglesLength returns n unchanged for n of 3 or fewer. AddPart writes no triangle for a strip shorter than three vertices, so a two-vertex strip makes the declared index count exceed the bytes actually written. Returning 0 below 3, while keeping 3 for exactly 3 and 3(n-2) above, brings the count in line with what is written.

The primitive mode mapping sends PrimitiveType.TriangleFan to TRIANGLE_STRIP. A comment presents this as intentional, but a fan's vertices describe different triangles from a strip's. glTF has a native fan mode, 6, so I'll add a TRIANGLE_FAN constant beside the others and use it. Polylines are not routed into the WireframeMesh bucket that Line and WireframeMesh share, so they are not drawn as LINES like their siblings. Adding PrimitiveType.Polyline to that condition fixes it. I should still check that polyline vertex data reaches that bucket in a form LINES draws correctly.

Two smaller issues concern reuse. For the shared multi-buffer file, the streams are appended. An earlier export into the same folder leaves buffer_N.bin behind, and the new data is tacked onto it. The file then no longer matches the byteLength and offsets that Flush records. Deleting a stale file of that name under BufferData.gltfTargetPath at the moment the buffer view is created is simpler than reworking the append logic. The other issue is the material key's GetHashCode, which XORs the exact colour channels. The key is meant to treat colours within a tolerance as equal, which the hash contract breaks, so near-equal materials land in different dictionary buckets and get duplicated. No channel-based hash can be consistent with a tolerance comparison, so I'll hash only doubleSided. That costs some bucket spread, but material counts are small.

The test should build a closed tetrahedron in one face, with no boundary edges. It should include a two-vertex strip beside the four triangles, two edge curves, and an annotation holding polylines and a triangle fan. It should then assert that accessor and buffer view references land on the edge curve data with the right counts, and that the modes are 1 and 6. The existing two-cube test should export once first into the same directory, so the second export has to replace, not extend, the shared buffer file.